Node images whose address has upper-case letters fail to load. The loader lowercases the whole address before using it, so any server or file path where case matters points somewhere else. Paths starting with "/" also fail, because they are loaded as absolute URIs when they are relative. A complete "pack" reference gets a slash put in front of it, both when building the bitmap and when reading the packaged resource into bytes, which makes it invalid. The resource stream that is read is also never closed. Images should load with their address left exactly as written.

Right now the loader replaces url with url.ToLower() and then does everything with that lowered string. That includes the web branch, which passes the lowered value to GetServerImageUrlAdditional, and the "/" and "pack" branch. The lowering is only needed for the tests: the "://" check and the prefix checks. So I will keep a separate lowered copy for those tests and pass the untouched url on to the Uri constructors. The "/" and "pack" branch uses UriKind.Absolute. A path like "/Images/x.png" is relative, so that branch probably throws for it. I will switch it to RelativeOrAbsolute, which is what the other two return paths already use.

In the file-path loader, the "pack" branch puts "/" in front of the reference, giving "/pack...". Its own comment admits this differs from the "pack" branch of GetImageSourceUrlFromImageFolder, which returns the value unchanged. I will pass filePath straight through and rewrite the comment. The byte-reading method has the same fault: it builds its Uri as "/" + filePath. So I will keep a value that starts with "pack" as it is and add the slash only otherwise. The test runs after the optional "Images/" prefixing, so I still need to check whether that prefixing can fire for a pack value. The StreamResourceInfo stream from GetResourceStream is never disposed, so I will wrap resourceInfo.Stream in a using next to the MemoryStream. If GetResourceStream can return null for a missing resource, that would now fail at the using. That needs a look, but it would have failed in the copy loop anyway.

Tests should check four things. A mixed-case web address reaches GetServerImageUrlAdditional with its case kept. A "/Images/..." path loads without throwing. A "pack://" reference comes out with no leading slash in both loaders. Reading a packaged resource by a pack address gives the same bytes as reading it by its "/Images/" path.